The local variable names in getRandomNum (`si` for the Random instance, `intTmp` for the drawn value) say nothing about their purpose, which makes the method harder to read and maintain. They should be given descriptive names, with the method's behavior unchanged.

getRandomNum seeds a System.Random from DateTime.Now.Ticks. It fills arrNum with minValue - 1 as a sentinel. For each slot it draws a value with Next(minValue, maxValue) and passes that value to getNum, together with the same Random instance, so that getNum can redraw on duplicates. The names `si` and `intTmp` hide what these locals are: the generator and the value currently being checked. I am renaming them to `random` and `candidate`, which describe their roles. This is a pure rename. The seed, the sentinel fill, the exclusive upper bound and the getNum call stay exactly as they are.

Both locals are method-scoped, so nothing outside this method changes, and getNum's signature is untouched. I'm leaving the existing comments in place, including the note that the range must hold at least num distinct values. Existing tests, if any, should pass unchanged. Any useful check would only confirm that the results are distinct and fall within [minValue, maxValue).